Across the HRM UI forms, every use of the shared main-application object is wrapped in an explicit cast to GARRERIAMainBase before reaching FieldManager, GridManager, DbMain, SystemVars and similar members. The casts clutter the code and hide whether the object really has that type. The wanted outcome is that forms reach these members directly, with behaviour left exactly as it is now.

In this form, the grid setup takes the Selected check-header field info from FieldManager, and the context-menu loop saves each non-separator item through GridManager.SetGridContextMenu. Both calls first cast GARRERIAMain to GARRERIAMainBase. The other forms in the same change do this for DayStartOfCurrentYear, SystemVars, DbMain, TableManager, IdManager and UserInfo. The casts are there because the property on the shared base apparently has a narrower declared type than GARRERIAMainBase. The cleaner fix is to have that property expose GARRERIAMainBase, or an interface carrying these members, and drop the casts everywhere. The other option is a private typed helper property in each form, which would spread the same indirection across many classes instead of removing it.

Dropping the casts changes nothing at run time as long as the object behind GARRERIAMain is already a GARRERIAMainBase. That is probably true, because the current casts would fail otherwise. I still need to check where the property is declared and assigned so the new type compiles in every form, including forms not touched here. The arguments stay the same: table name, sSelected, DbType.Int32, and the menu flags. A test should build the grid and save the context menu, then confirm the same field info and menu settings are stored as before.